After a route is inserted, its new ID is found by owner, origin and destination. When several routes share those values, the lookup can return an older route's ID. Callers should always get the ID of the route just added, which is the newest match.

Right now the add method inserts the route and then reads the ID back with SELECT TOP 1 ID filtered on UserID, Origin and Destination, with no ORDER BY. The existing comment already admits the problem: when a user has more than one route with the same origin and destination, the database is free to pick any of them. So the caller may be handed an older route's ID and go on to work on the wrong row. The same read-back pattern shows up elsewhere, for orders by OrderCode and for manifest detail rows by MainOrderID and OrderID. Those are being fixed alongside this, so they all behave the same way.

The smallest fix that keeps the existing lookup and parameters is to add ORDER BY ID DESC. That picks the highest ID among the matches, which is probably the row just inserted, assuming IDs are assigned in increasing order. An identity-based read such as SCOPE_IDENTITY would also work, but it depends on running on the same connection and on the provider. I leave that aside and keep the current shape of the call. The fallback still holds: a null or DBNull result returns 0. A test should add two routes with the same user, origin and destination and check that the second add returns the larger, new ID, not the first one.